The client no longer builds cleanly because a bare `LogHistory` reference can now resolve to more than one type. `StartExecution` also forces callers to pass `isToolExecution` and `isParallelMode` even for an ordinary, non-parallel run. The client should compile unambiguously, and a plain execution should need only the callback and the module list.

Today this client file imports both `Evritra.LdeApi.Core.JsonObjects` and `Evritra.LdeApi.Core.Models`. The neighbouring files in this rework are adding aliases for `Module`, `AvailableModules` and `LogHistory`, which suggests a bare `LogHistory` here can now bind to a type of that name in more than one imported namespace. I'll pin it with a using alias to `Evritra.LdeApi.Core.Models.LogHistory`, the same way the other files do. That is less churn than fully qualifying every use, and it keeps the rest of the file readable. `Module` appears in the `StartExecution` signature too, so I should check whether it needs the same treatment here.

For `StartExecution`, I'll give `isToolExecution` and `isParallelMode` a default of false. A call with just the callback and the modules then means a normal sequential run, and existing callers that pass both flags keep working unchanged.

Defaults on an implementing method only apply when it is called through the concrete type. I still need to check whether the interface declares the same defaults. If it doesn't, interface callers still have to pass both flags. If it declares different defaults, the behaviour would depend on how the call is made.

A test should call `StartExecution` with only the callback and module list. It should confirm that a sequential, non-tool execution is started.